The interstitial loader scene always continues to "Main Menu", and its ad chance is fixed by the value set in the inspector. I want to be able to set the chance of showing an ad and the scene it proceeds to, so the loader can sit in front of other scenes too.

AdColonyLoader's Start rolls UnityEngine.Random.Range(0, 100) against chanceForAd and skips the ad when the roll is higher. LoadGameAsync hard-codes Application.LoadLevelAsync("Main Menu"). Both are fixed once the scene is built; the builder probably sets chanceForAd to 30. So the loader only ever serves one destination with one chance.

The lightest fix is to read both values from PlayerPrefs. At the top of Start I set chanceForAd from PlayerPrefs.GetFloat("AdChance", chanceForAd), before the roll happens. Using the inspector value as the default means nothing changes when the key is unset. In LoadGameAsync I do the same with GetString("LevelToLoad", "Main Menu"). That is simpler than adding fields the caller would have to find at runtime, since the loader is a separate scene that gets loaded by name.

Whatever loads the Loader scene should write LevelToLoad first. I still need to check whether callers reset it, because a stale value would carry over to the next load. Tests should cover four things: the fallback to "Main Menu", honouring a stored scene name, an AdChance of 0 skipping on every roll except 0, and the inspector value applying when AdChance is unset.